Text and barcode data that contain a caret (^) or tilde (~) come out wrong when a design is exported to ZPL. The exporter puts a backslash in front of them, but ZPL has no backslash escape, so the printer prints a stray backslash and still reads the caret or tilde as the start of a command. The label breaks or loses content. Every field the exporter writes (text, table cells, all barcode types including QR and DataMatrix, and data-source previews) should print these characters exactly as typed, and underscores too.

Today every field goes out as ^FD followed by Escape(value) and then ^FS, with QR putting LA, before Escape(value). Escape turns null into an empty string and prefixes ^ and ~ with a backslash. That is the mistake. A ZPL printer treats a backslash in field data as an ordinary character. When it meets the ^ that follows, it ends the field and tries to parse a command. The comment on Escape says these characters are never passed bare, but in practice they are, with a stray backslash in front. Anything from "A^B" in a text box to a Code128 payload containing a tilde can corrupt the rest of the label.

The mechanism ZPL provides for this is ^FH. It comes before ^FD and makes the printer read an underscore followed by two hex digits as a byte. So the plan is to write ^FH^FD for every field and have Escape emit _5E for ^ and _7E for ~. Once ^FH is on, the underscore itself becomes special. A literal "_41" in user data would otherwise print as "A". Underscores therefore have to be written as _5F. The order of replacements matters. The underscore must be replaced first, or the _5E and _7E I just produced would have their underscores rewritten into _5F5E and _5F7E. Null still becomes empty.

The code suggests other routes, and I'm not taking them. I could change the command prefix with ^CC or ~CC, but that affects the whole label format and only moves the problem to a different reserved character. I could strip ^ and ~ from the data, but that silently changes barcode payloads, which is worse than a visible error. Keeping the backslash approach isn't an option, because ZPL doesn't honour it. ^FH is local to one field and reversible, so it fits.

What else has to change is simply every site that writes ^FD. That covers the table cell loop, the plain text element, every barcode case (Code128, Code39, Code93, Codabar, ITF, EAN13, EAN8, UPCA, UPCE, PDF417, DataMatrix and the default fallback), and the data-source element that prints its PreviewValue. Missing one would be inconsistent in a nasty way. A field without ^FH would print "_5E" literally. QR needs care. Its field data starts with the LA, prefix that selects error correction and input mode, so the field becomes ^FH^FDLA, followed by the escaped data. The prefix contains no underscore or caret, so it is unaffected by hex decoding, and only the user data goes through Escape. The doc comment on Escape should describe the hex form rather than the old claim.

A few edge cases. Non-ASCII characters pass through Escape unchanged, so their behaviour still depends on whatever code page the label selects. I'm not altering that here. The hex codes 5E, 7E and 5F are ASCII, so they decode to the same characters under the usual encodings. Barcodes with strict character sets, like EAN or UPC, will still reject a caret, but that is a data problem the printer reports, not a parsing failure that swallows the rest of the label.

Tests should pin Escape's output on its own. Null should give an empty string. "a^b~c" should give "a_5Eb_7Ec". "x_y" should give "x_5Fy". The tricky string "_5E" must give "_5F5E", which proves the replacement order. Then, for exported output, every ^FD in a label with one of each element type should be immediately preceded by ^FH. The QR output should contain ^FH^FDLA, followed by the escaped data.